The limited normalized-distance back-on-track trigger sometimes runs before the distance and wrong-way highway triggers in the same frame. When that happens it misses the requests they raise, and those requests go unlimited for that frame. It should always see and cap them, so that back-on-track behaviour stays deterministic.

LimitedNormalizedDistanceBackOnTrackTriggerHighwayUpdateSystem sits in ContextSystemGroup with OrderFirst and is ordered before BackOnTrackExecutionUpdateSystem. Nothing orders it relative to DistanceBackOnTrackTriggerHighwayUpdateSystem or WrongWayBackOnTrackTriggerHighwayUpdateSystem. Its job is to limit back-on-track requests, so if the scheduler places it ahead of those triggers, whatever they raise that frame reaches execution unlimited. The fix is two UpdateAfter attributes, plus a comment saying why the ordering matters. Explicit attributes are better than relying on incidental sort order, because that order can shift as systems are added.

I need to check that the two trigger systems are also in ContextSystemGroup, probably with OrderFirst as well. Otherwise the attributes will be ignored with a warning, or the OrderFirst buckets could conflict. I also need to confirm that neither trigger declares UpdateAfter on the limiter, which would create a cycle. A test should raise a request from each trigger in one frame and check that the limited result is what reaches BackOnTrackExecutionUpdateSystem.